The telemetry component's log file loses or scrambles data. Each time the log is opened, the previous file contents are thrown away. Entries written by the OTLP forwarding path can also interleave with writes made from the periodic timer. Separately, once an endpoint has been marked unavailable, forwarding to it is skipped with no way back, so a brief outage silences that endpoint for good. The log should accumulate cleanly across restarts, and unavailable endpoints should be retried.

Right now the log writer is built on a FileStream opened with FileMode.Create, which truncates any existing file. The code then seeks to the end, which shows that appending was the intent. Switching to FileMode.OpenOrCreate keeps existing content and still creates the file when it is missing, and the existing seek to the end then does its job. I don't want FileMode.Append, because the stream is opened with FileAccess.ReadWrite and Append only permits write-only access.

For concurrency, OnTimer already locks m_delayedArgsDict. The forwarding path writes to m_writer after an await with no lock at all, so the two can run on different threads. I'll take lock(this) around the m_writer null check and the write-and-flush block in the forwarding path, and also take lock(this) in OnTimer outside the existing dictionary lock. The timer's work probably ends up writing through m_writer too, which is worth confirming. Keeping the same order in both places, this first and then the dictionary, avoids deadlock. Locking on this isn't ideal, but it stays consistent with the minimal change. The lock can't cover the awaited ForwardOtlp call, so it only wraps the synchronous write.

In ForwardOtlp, an endpoint whose m_endpointsAvialable entry is false is skipped forever. I'll flip it back to true with TryUpdate(endpoint, true, false) when skipping. That means exactly one request gets dropped, and the next one tries again. TryUpdate only changes the value if it is still false, so a concurrent update isn't clobbered. Tests should check that an existing log file keeps its old content, and that an endpoint is skipped once and then retried.